The app's new screens for lead searches, a search's leads and video ad backgrounds do not build. Their row code looks up views such as the hidden search id, the lead count, the hidden lead id, the hidden image path and the background picture, and other screens use new pictures: certificates, invitations, the logo, an alert icon, the signature pad background and a video placeholder. None of these have constants in the resource class under the insuremax namespace. Every image and view id these screens use should resolve, so the project compiles and each row finds its views when it runs.

Right now the nested Drawable class in the insuremax resource class has no picture constants before its static constructor. The nested Id class starts its constants at action0 (0x7f0a000c) and goes on from there. Anything that refers to Resource.Drawable.logo, Resource.Id.cb_alias, Resource.Id.txtCount, Resource.Id.ImageID or Resource.Id.imgBackground fails to compile, because those names do not exist.

The need comes from the new list adapters. LeadsAdapter writes the search id into cb_alias and the count into txtCount. LeadsViewAdapter puts the lead id into cb_viewid. SpinnerAdapter stores the image path in ImageID and shows the decoded bitmap in imgBackground. Other screens probably use the menu and toolbar ids too: action_refresh, action_update, mo_email, mo_help, mo_new, toolbar_formbrowser, and the web views web, webBrowser_docBranch and webshare_browser. On top of those come the buttons, the price text fields and the spinner spinnerBGImages.

I'm adding the constants straight into the existing nested classes rather than looking the views up by name at run time with GetIdentifier. The adapters already use the strongly typed Resource.Id form, and keeping to it lets the compiler catch typos. Each constant carries the usual "aapt resource value" hex comment, matching the decimal value beside it. The drawables take 0x7f080000 through 0x7f08001b in alphabetical order, so cert10 sits between cert1 and cert2 and invitation10 between invitation1 and invitation2. The ids run alphabetically from 0x7f0a0281 (ImageID) to 0x7f0a029a (webshare_browser). imgBackground and txtCount then follow at 0x7f0a029b and 0x7f0a029c, and I put those two at the head of the Id class, above the alphabetical run.

The values are the edge case that matters. These integers have to match what the packaged resources really carry. If they differ, FindViewById returns null and the adapters throw when they set Text or call SetImageBitmap. None of the values may collide with an id already in the class. The new range starts well above action0, but I still need to check the rest of the 0x7f0a range and any drawables declared elsewhere in 0x7f08. The drawable names also need matching files in the drawable folders, or the build's own resource step will disagree.

Other things have to line up as well. The adapters also use Resource.Id.txtSearch, txtName, txtMobile and txtAddress, plus Resource.Layout.row_leads_list, row_lead_view and row_images. I don't add those here, so I need to confirm they already exist, or that the layout files which declare them come with this work. The row layouts have to declare the same ids, with cb_alias, cb_viewid and ImageID hidden as the adapter comments describe. The Leads, LeadsList and ImageList models the adapters bind to need to be in place too.

For testing, the first check is a clean build where every Resource reference resolves. Past that, a test should inflate row_leads_list, row_lead_view and row_images and assert that FindViewById finds every id the adapters touch. It should also bind one sample item through each adapter and check that the hidden id text matches what was passed in, since the list click and spinner selection read that text back.